The start and platform job tests still carry job codes in their comments. The file header and the section markers name S1, S2, S5, S6, S7, S9 and S10. The battle tests do the same with B1-B12. These codes are not defined anywhere a reader would look, and the numbering has gaps, so they look stale and confuse anyone browsing the tests. The comments should describe each area in plain words only: boot, resource download, loading scene, save and restore, story intro, ads and offer wall, cheat panel. The tests' behaviour stays as it is.

The header comment of this test file lists what it covers, and each item carries a code in parentheses. These are S1 for the boot's notice check and hub start, S2 for the bundle download, S5 for the loading scene, S6 for the local backups, S7 for the story intro's skip, S9 for the town's ad and offer-wall modules, and S10 for the cheat panel. The section separators repeat them, as in "// ---- S1 boot" and "// ---- S10 cheat panel". The descriptive words already say everything a reader needs. The codes only point at some outside numbering that the reader has no way to resolve, and the jumps from S2 to S5 and S7 to S9 invite questions about missing tests.

The simplest fix is to drop the codes and keep the prose. I do not want to replace them with a legend, and I do not want to renumber them to close the gaps. Either would keep a scheme alive that nothing in the tests depends on. The header sentence still reads naturally once the parentheticals go: "the boot's notice check and hub start, the bundle download, the loading scene…". Each separator becomes "// ---- boot", "// ---- resource download" and so on. The second header sentence, about building scenes from the Player's scene table, stays unchanged.

The same pattern exists in the battle tests, whose header says "The battle's jobs B1-B12 through the battle scene". That needs to become "The battle's jobs through the battle scene" so the two suites read consistently. Other test files probably carry similar codes too, so I should search the test project for S-numbers and B-numbers in comments and clean them up in the same pass.

This is comment-only work. No test names, helpers such as IntroArt, CdnArt or MapSwapArt, or assertions change. No new test is needed. The check is simply that the suite still builds and passes unchanged, and that a search for the old codes in comments comes back empty.